The in-memory Lucene index class has to move to Lucene.Net 4.8, and in its current form it does not build against that version. Creating and reopening the index writer, opening readers, optimizing after updates, sorting, reading document counts and turning the index into bytes and back all use 3.0 calls that 4.8 drops or changes. The class must keep doing the same jobs on 4.8: build the index, apply changes, search and sort, and hand the index to another node and load it there. The work matters because the project is moving its Lucene dependency to 4.8.

This class keeps a Lucene index in a RAMDirectory. It opens an IndexWriter with the 3.0 constructor that takes the analyzer, a create flag and IndexWriter.MaxFieldLength.LIMITED. It opens readers with IndexReader.Open, calls Optimize and Flush(true, true, true) after a batch of changes, and reads counts from Searcher.MaxDoc and NumDocs(). It picks sort types from constants such as SortField.INT and builds string sorts with a SortField constructor that takes a culture. To ship the index it serializes the RAMDirectory with ToBin and reads it back with FromBin<RAMDirectory>, then calls Directory.Copy. Lucene.Net 4.8 drops or changes each of these, and the shared helpers now use LuceneVersion.LUCENE_48.

Most of the mapping is direct. The writer is set up through an IndexWriterConfig that takes LuceneHelpers.LuceneVersion and the analyzer. In the constructor it opens with OpenMode.CREATE, which matches the old create=true. When a node loads a received index, I open the writer with the default open mode, so the writer works on the segments just copied in instead of starting an empty index. Readers come from DirectoryReader.Open, and NumDocs is now a property. Optimize becomes ForceMerge(1, true). The separate Flush call goes away, because Commit already makes the changes durable. MaxDoc is read through Searcher.IndexReader. IndexSearcher no longer owns anything that needs disposing, so I stop disposing it and only dispose the Reader and the Writer, as before. The sort type method still returns an int, so I cast the SortFieldType values INT16, INT32, INT64, SINGLE, DOUBLE and STRING. That keeps the method signature and its callers unchanged.

Serialization is the real design question. I could try to keep serializing the directory object, but 4.8 offers no Directory.Copy that copies a whole directory, and I don't want the wire format to depend on the internals of a directory class. A plain map from file name to bytes is easy to check and works with the existing ToBin and FromBin code. Both compressed and uncompressed output still work. I put the two directions in LuceneHelpers as extensions on Directory and on the dictionary. A side effect is that data in the old 3.0 format will not load. That is acceptable only if every node moves to 4.8 together, and the rollout needs to confirm this.

Sorting loses something. SortField in 4.8 has no constructor that takes a culture, so string sorts become plain SortFieldType.STRING, which sorts by term bytes. The culture variable in CreateSort is no longer used, and culture-aware order is gone for now. Someone needs to decide whether a custom comparer should bring it back. The project is getting a natural-order string comparer elsewhere, but it is not yet connected here.

There are some edge cases I still need to check. On the master path the Store is not replaced before the files are copied in, so files may be written into a directory that an open writer is using. I need to confirm that CreateOutput overwriting existing names is safe in that case. I also need to check whether a write.lock file is picked up when the files are listed. The using for Shared.Base.Domain.Flow looks unused, so I drop it. The helper file also swaps ForEach for ForAll, and that needs a compile check.

Tests should check that serializing and then deserializing, both compressed and uncompressed, keeps the document count and gives the same search hits on a fresh non-master instance. They should also check that after ResetIndex the index holds zero documents, that an update batch changes the count as expected, and that sorting on short, int, long, float and double fields orders the results numerically.